When recordings are stored in a folder not named VOD, the cleanup after upload cannot find the video that belongs to each T_ or N_ INI file. The video stays on disk and gets treated wrongly. Each INI should always resolve to its own video in the same folder, whatever that folder is called.

Right now, both loops over USEDIRKFILE build the video path by string replacement. One maps "\VOD\T_" to "\VOD\", the other maps "\VOD\N_" to "\VOD\", and then each swaps ".INI" for ".avi". That only works when the parent folder is literally VOD. In any other folder the replacement does nothing, so SS1 ends up as a T_ or N_ name with an .avi extension, which is not the recorded clip. In the N_ branch, File.Delete(SS1) then misses the real video and deletes only the INI.

I plan to split the path with Path.GetDirectoryName and Path.GetFileName, drop the two-character prefix with Substring(2), and recombine in the same directory. This ties the mapping to the file name, not the folder name. One caveat: the ".INI" replacement still runs over the whole combined path, as before. A test should record into a non-VOD folder and check that the T_ and N_ INIs map to, and remove, the matching .avi.